An order that is delayed because a medicine is awaiting stock should offer the patient a way to cancel it and collect locally instead. The option should be labelled "Cancel and collect locally", and "Visit My Account" should open a link for that specific order. Today this only works on an order whose delay and link are set up by hand, so nothing proves that a normally placed order reaches this state. Once the patient cancels, the order should no longer show as delayed.

The order-status test seeds order 5002 as "Prescription Received" with a delay, then sets `CanRTS` and `MagicLink` on it directly. It taps "Rearrange this delivery" and expects "Visit My Account" to open that fixed link. Because the flag and link are written by the test, the screen is only checked for showing whatever it is given. Nothing shows that the server marks a real delayed order as eligible or builds its link. The label also no longer says what the option does.

I will cut that part from the existing test and keep its checks on the order list, the estimated despatch date and the cancel flow for order 5001. I will add a separate test that goes through the real path. A patient, exempt from charges, has a repeat whose status code 107 means awaiting stock. The patient checks out, taps "Place order", and "Order status" should then show "Order Delayed". Opening the order and tapping "Cancel and collect locally" then "Visit My Account" should open a link under the test server's own address that contains that order's number. This pins the link to the order the server created rather than to a fixed string. The fake server probably has to mark such orders as delayed and eligible and serve that link, and the seeding helpers may need a way to add repeats with a given status. Both still need a look.

There is one edge case to cover. After the patient taps "Cancel request" and answers "yes", the list must no longer show "Order Delayed". A cancelled order must not keep offering the delay options.